The gold equipment refine page doesn't work. When I pick a piece in the list and switch to the refine tab, the right-hand panel stays empty: no name, no cost, no refine attributes. Refining doesn't reliably target the chosen piece either. The page should show the selected piece, whether worn or in the bag, with its current refine attributes and the refine cost from the table. Refining should send a request for that piece. When the server updates the piece's refine data, the new attributes should appear and replacing should become possible. Players currently cannot use refining at all.

Right now `GoldEquipRefineView` never holds an equipment. `InitProperData` sets `mPropertyData` to null. `OnShow` calls it and then `UpdateUI`, so the panel always draws as if nothing is selected. `OnClickLeftEquip` casts its parameter to an int and stores it as `mSelectType`. But the list broadcasts the selected piece's objId, a uint, not a position type. So the cast treats an item id as the bag/equip selector, and no data is loaded for that id either.

The fix is to treat the parameter as the objId. `InitProperData` should take it and look the piece up through `GoldEquipModel.GetEquipDataByObjId`. Then `mSelectType` should be derived from where the piece actually is: `EquipType.Bag` when `GetEquipPos()` is 0, otherwise `EquipType.Equip`, so a worn piece refines in place. `OnShow` gets the list's selected objId from the feed view, so it can clear the red dot and then go through `OnClickLeftEquip` instead of duplicating the setup. I considered keeping the int parameter and having the list send a position type. But the list already sends objIds to the other sub-views, and the refine panel needs the item itself, not just a slot. If the lookup returns null, the ternary falls to `Equip` and `UpdateUI` runs with no data. That should match how the panel looked before, but I need to check that `UpdateUI` copes with a null `mPropertyData`. The existing comment still applies: `mSelectType` is static, so whichever instance was selected last decides the target position.

Once data flows, the attribute names still have to resolve. `EquipCore.HeroSelf` is 0, and it is probably what the refine-power code in `ItemPropertyData` uses as the Type filter on `GoldEquipAttributeDatabaseDB`. In that table, refine rows are Type 2 and awaken affixes are Type 1, so with 0 no refine row would ever match. I'll set it to 2 and document what it means. I still need to check every other use of `HeroSelf`, because the name suggests callers that may have wanted the old meaning.

The feed view redraws on `GoldEquipRefineRedDot`. That event seems the wrong trigger. The refine view clears the red dot every time it is shown, so the feed probably redraws for nothing. Meanwhile, replacing the old refine result with the new one changes the piece but doesn't refresh the feed. I'll listen to `GoldEquipRefineReplace` instead, in both the add and remove blocks so they stay paired.

The test should run the whole flow through the harness. It pushes a bag, then a `GoldEquipAllData` with a first-grade left-hand sword worn at save position 25. That sword has refine data under `Attr_GoldEquipRefineAttrData`, with one old entry (library 1, level 1) and no new one. The test opens the menu and selects the refine tab. It asserts the piece name, the cost of 100 from `GoldEquipRefineDB`, one old attribute named 物理攻击, and a disabled change button. Clicking yes must send `C_GOLDEQUIP_REFINE` with grade 1, `BagType` equal to `HeroPos.JadePos`, and object id 960. That is where it catches the old objId-as-type confusion.

Then the test pushes an `ITEM_PROPERTY_CHANGE` that adds a new entry (library 2, level 1), followed by a successful `S_GOLDEQUIP_REFINE`, and runs a couple of frames. The new list should show one 物理防御 row, and the change button should be enabled. A small helper builds the serialized refine property so the two states stay readable.